Licensing's SetLicense only accepts the older licence data class and insists on a name and a company. The licence sources now deliver the newer data, and some callers have no name or company to pass. SetLicense should take the newer data with name and company optional. Code that uses the lic-prefixed names for licence kinds should build against this class.

Today SetLicense takes a clsLicenceData plus a required Name and Company. Meanwhile GetLicDataAC now returns clsLicenceData50, and GetLicDataSAL returns it too, so their results no longer fit this signature. I could add an overload or convert between the two classes. But clsLicenceData50 already folds every generation of licence type into one enum through aliases that share values. So I change the parameter type outright and make Name and Company Optional with an empty default. The tests call SetLicense(Data) with nothing else. I still need to check that the method body copes with empty strings, and that every other caller of SetLicense passes the new type. GetLicDataAC still creates a plain clsLicenceData internally, and that needs a look.

Some code refers to licence kinds by lic-prefixed names such as licOCR and licPrj. I add these to this enum as aliases equal to the existing members rather than renaming anything, so current uses keep their values. A test should set an eval licence with Expires "2001-02-03" and expect IsExpired(True) to be true and ExpirationDate2 to equal that date. With Expires empty, IsExpired(True) should be false.